When VIPs are entered one at a time in chainage order, a vertical curve length typed on a VIP is lost. At the moment it is added, that VIP is the last one, so its curve length is cleared. When the next VIP makes it an interior point, it has no curve, and the centre-line levels around it come out wrong. A typed curve length should survive until the VIP becomes interior.

Recalculatez sorts the VIPs, then walks them. For any VIP that is not interior (the first or the last), it sets v.CLen to 0 and uses that zeroed CLen as the curve length L. That value is then saved. So while a VIP is temporarily the end point of the list, the user's CLen is destroyed rather than just ignored. Adding 0, then 120 with 40, then 260 leaves the VIP at 120 with CLen 0 once it is interior. The geometry is right to give end VIPs no curve, but the stored input should not be changed to get that.

I'll stop writing to CLen and instead take L as v.CLen only when xInterior, otherwise 0. AD, ChSC/ChEC and ZSC/ZEC for end VIPs stay as they are now, with a zero-length curve, while the typed value persists. The doc comment needs a note that the CLen typed on end VIPs is kept.

A test should drive frmLDTAlnVIPData's add button in chainage order with style Ch-R. It should check that the middle VIP still has CLen 40 after deserializing. It should also check the centre-line level at chainage 120, which must be 102.881. That is 103 plus A·L/8 with grades +2/120 and −1/140.